In the word-wrapping loop, the local that holds where a "\r\n" line break sits inside a word is called `count`. The name reads like a tally, not a position, which makes the splitting logic harder to follow. It should get a name that says what it holds. Behaviour must not change.

The loop looks for "\r\n" inside words[i] and keeps the index in a local named `count`. If a break is found and text follows it, that is, when the index plus 2 is less than the word's length, the code builds newWords one slot longer. The text after the break goes in as a new word at i + 1. The current word is cut down to its text up to the break plus "\r\n", and lb is refreshed. The value is used as a character position in four places: the -1 test, the +2 bound, and two Substring calls. Nobody counts anything with it. The name `count` suggests a number of breaks, or a length, and a reader has to work out that it is really an offset.

I am renaming it to `breakAt` in all four places and leaving the arithmetic and conditions exactly as they are. Rewriting the split with String.Split would be tempting, but it would change how multiple breaks and trailing breaks are handled, so a pure rename is the right scope. The variable is a local, so nothing outside the method is affected. An existing test of wrapping words that contain "\r\n" should pass unchanged. That includes a break at the very end of a word, which must not split.